The keyboard control still refers to the shared layouts module by its old "ams" name, including the colour-setup routine SetAmsColors. The layouts module is being renamed to carry the Draderex brand, and its colour routine to SetDraderexColors, so the control has to follow or the project will not build. Please update every place the control uses the layouts module: renderer, event hookup and teardown, layout creation, colours, and caps-lock handling. The control should behave exactly as it does now. The control's own class name stays as it is for this change.

Today amsKeyboardControl leans on a shared module, amsKeyboardStandardLayouts, for almost everything outside its own plumbing. The constructor subscribes to the KeyboardBecomingvisible event, calls CreateLayouts on Me.Keyboard, builds a ThreeDRenderer, and applies colours through SetAmsColors. Dispose unsubscribes from the event. The SendingKey handler calls TurnOffCapsLock. The visibility path calls RaiseEventKeyboardBecomingvisible so other keyboards hide, then clears caps lock again.

The module is being renamed to draderexKeyboardStandardLayouts, and its colour routine to SetDraderexColors. Every qualified reference in this control therefore stops resolving. That is a plain rename, so I am not changing any behaviour. I am only repointing each reference: the MyRenderer field type, the New expression that builds the renderer, AddHandler and RemoveHandler, CreateLayouts, the colour call, both TurnOffCapsLock calls, and the raise call.

I considered adding an Imports so the calls could go unqualified. Keeping the full module qualifier is clearer, though, because it shows at each call site where the shared state lives, and it matches the style already used here. I am also leaving the class name amsKeyboardControl, the handler name amsKeyboardControl_SendingKey and the comments alone. Renaming the public control would break designer files and any consumers, which is a separate, larger job.

The main edge case is the event pairing. AddHandler in New and RemoveHandler in Dispose must name the same event on the same module. Otherwise a disposed control could stay subscribed and keep getting called when another keyboard shows, which is exactly what the existing comment warns about. Since both move together, that stays intact. The renamed module itself probably lives elsewhere in the project and still needs a look. I need to confirm that ThreeDRenderer still takes the control in its constructor, that the event and the raise helper kept their names, and that no other form or designer file still references the old module name. Otherwise the build will fail there instead.

For verification, the build compiling is the first check. Beyond that, a test or manual run should confirm that a new control starts on layout index 5 with the custom renderer and colours applied. It should also confirm that showing one keyboard hides any other visible one, that caps lock is cleared both on show and before each sent key, and that a disposed keyboard no longer reacts when another keyboard becomes visible.